The rubble cleanup only stops the first particle emitter before destroying the object. Any other listed emitters keep emitting until then. When the emitter list is empty, the object is never destroyed. After `time` seconds, every listed emitter should stop. The object should then be removed `maxTime` later, including when the list is empty.

Right now the coroutine waits `time`, then enters the loop over `particleEmitters`. Inside the first iteration it turns off `emit`, waits `maxTime` and calls `Destroy(gameObject)`. That ends the object, so emitters after the first are never turned off. With an empty array the loop body never runs and nothing is destroyed, which a comment even records as intended. The header comment describes the same "first listed emitter" behaviour. Both are wrong for what we want.

The fix is to keep only the `emit = false` inside the loop and move the `maxTime` wait and the destroy after it. All emitters then switch off at the same moment, and the single wait and destroy run whether the array has zero, one or many entries. I'll drop the stale comment and reword the header. A test should cover two emitters and zero emitters. With two, both still emit just before `time` and both are off just after. In both cases the object is still present just before `time + maxTime` and gone just after.